The assessment manager's property list does not resolve cleanly. Names like `Common.IdProperty<Assessment>` are ambiguous now that several namespaces called `Common` are reachable, including `MOB.Common`. The Id, created-time and modified-time properties need to bind to the `MILEZO.MOB.Data.Property.Common` generic types so the project builds again.

In the assessments manager, the method that builds the `IObjProperty` list creates `Common.IdProperty<Assessment>`, `Common.CreatedTimeProperty<Assessment>` and `Common.ModifiedTimeProperty<Assessment>`. The bare `Common.` prefix depends on how the compiler resolves `Common` from inside `MILEZO.MOB.Data.Assessments`. With `MOB.Common` and other `Common` namespaces in play, that lookup is fragile, and it can land on the wrong namespace or fail. A sibling Silos file hits a similar clash between its own property classes and shared ones and fixes it with a local `Property.` prefix. Here I want the generic types from `MILEZO.MOB.Data.Property.Common`.

Adding a using alias would also work, but it leaves a second name to keep track of. Writing the full `global::MILEZO.MOB.Data.Property.Common` path removes any doubt about enclosing namespaces. The constructor arguments stay the same (`mFarmTimeZoneHelper` for the time properties), as does the list order. The other entries, such as `NameProperty` and `LocationProperty`, are left alone. A build check is the main test. It is also worth asserting that the returned list still holds the id, created-time and modified-time properties in the same positions.